The label screen always shows the placeholder icon, even for products that have a photo saved. It should show the product's real photo and fall back to the icon only when there is no photo or the stored bytes are not an image.

Printing labels to a port other than PRN can also fail when the destination already exists, for example on a second print to the same path. Each print should simply replace what is there. The request screen has the same printing problem in its print routines and needs the same fix.

Right now the photo is taken from DrREf("FotoProduto") only after the supplier and size-grid lookups have run. The existing comment says that at that point the photo comes from the size-grid reader, so DrREf is probably pointing at a result without that column. The lookup throws, the catch runs, and the placeholder always wins. The product query already returns FotoProduto on the row that fills lblPreco, wGrade and wFornec. So I will save it into a local wFoto right there, next to those fields, and later build the image from wFoto. I could reorder the lookups or run a separate photo query, but one extra assignment on a row we already read is smaller and keeps the existing Try/Catch fallback.

Edge cases: wFoto starts as Nothing. If no product is found, CType gives a null array, MemoryStream rejects it, and the catch shows the placeholder. A DBNull photo fails the cast and also lands on the placeholder, and so do bytes that are not an image. The stream still stays open for the life of the image, as before.

For printing, the file is written as "Texto.txt" but checked and copied as "texto.txt". That only works because Windows ignores case, so I will spell it the way it is written and drop the comment that excused the mismatch. File.Copy without overwrite throws when the destination exists, so I will pass True. This is probably what breaks repeated prints to a file path. Solicitacao has the same check-and-copy in two places and gets the same edits. A test should check that a product with a stored photo shows that image, that one without a photo shows the placeholder, and that printing twice to the same non-PRN destination succeeds.